In the Sytazo.Paint.Framework geometry-building code, several local variables have names that say nothing about what they hold. The StreamGeometry that two builder methods create and return is called `f`, and the end-point index of a cubic Bézier segment is called `index1`. These names make the path-building logic harder to read and review. I want them renamed to describe their role, with no change in behaviour.

Two methods follow the same pattern. Each creates a StreamGeometry, opens a context on it, begins a figure at the first point, and returns the geometry from inside the using block. One is the multi-figure builder driven by StartIndex, which reads index 0 unconditionally. The other is the private GetGeometry(List<Point>, PathResolveInfos, bool, bool). In both, the geometry is held in `f`, a name that hints at "figure" or "freeform" but says neither. In the Bézier switch, the Cubic case computes `index1`. It is index + 3, or it wraps to 0 when index + 3 >= points.Count, and it is passed as the third point to BezierTo. That value is the segment's end point, so `endIndex` names it accurately. For the geometry, `geometry` is plain and matches the StreamGeometry type without repeating it.

This is a rename and nothing more. I am not reworking the wrap-to-zero logic, the `index += 2` step, or the return from inside the using block, even though that last one could be written more tidily. Mixing those in would turn a safe readability change into a behavioural one. Every name is local, so nothing outside these methods needs to change. Building open and closed paths, including a cubic segment that wraps to point 0, should still give identical geometry. A quick check that the file compiles and that those outputs do not move is enough.